A whole-number combo box, the kind the payment plan uses, that has only a lower limit set refuses any value above zero. For example, MinValue 5 rejects 10 as too large. A lower limit alone should accept any value at or above it.

The combo's range check on integer fields runs only when MinValue or MaxValue is non-zero. Once it runs, it compares the value against both limits. MaxValue stays at its default of 0, so with MinValue 5 any D at or above 5 hits the "more than" branch and appends MaxValue with message 29059. The old comment even admits this. The fix is to treat a MaxValue of 0 as no upper bound. I guard only the upper comparison and leave the lower one untouched. I won't change the defaults or require callers to set MaxValue, because 0 already means "no check" in the both-zero case.

The Inventory control has the same pattern with _Min and _Max, so it needs the same guard, and its comment should be updated too. One edge case remains: a deliberate upper limit of 0 can no longer be expressed. That seems acceptable. A test should build a LabeledComboBox with ftInteger, set MinValue 5, enter 10, and assert that CheckVal returns true and that no form or message is shown.